In the weather transpiler, the instruction that loads the manager before the call to `replace` is held in a variable named `original`. That name suggests it is the original queue call, which it is not. A reader could take it for the instruction being replaced, so it should be renamed for clarity, with no change in behavior.

The transpiler in WeatherPatch finds exactly one ordinary-weather queue call and throws InvalidOperationException otherwise. It then creates a fresh Ldarg_0 instruction, moves the call's labels onto it, and inserts it at the call's index, followed by Ldarg_1, Ldarg_2 and a Call to `replace`. That new Ldarg_0 is stored as `original`, but it is a new instruction that loads argument 0, which is probably the manager instance. The real original is `calls[0]`. The name invites someone to mistake the label-carrying load for the call itself.

I am renaming it to `loadManager` everywhere it appears: its declaration, the MoveLabelsTo target and the first element of the InsertRange list. The opcode, the label move and the insertion order stay the same, so the emitted IL is unchanged. Nothing outside this method refers to the local. Existing tests of the patch, where there are any, should still pass. It is still worth checking that branches which jumped to the queue call now land on the inserted load.